The memory cleanup code no longer builds against the current memory and operation types. It still uses the old names for memory areas, step outcomes, privilege levels and operation statuses, so automatic runs, the journal rows and the result text are all broken. Bring the optimizer and its helpers in line with the current names without changing behaviour. Automatic runs should still clean only the process working sets. Also, when the cleanup runs in-process, the summary row should record whether it ran elevated, so the history shows the right privilege.

The optimizer's CleanAsync either hands the work off or, in the else branch, calls MemoryCleaner.Clean(areas) on a background task and keeps the returned report as is. Later, the journal summary row chooses Administrator or the standard level from outcome.Report.Elevated. The in-process path never sets that flag itself, so what the row shows depends entirely on whatever the cleaner returns. That cleaner probably does not know or record whether the process is privileged. I'll copy the report with a `with` expression and set Elevated from Environment.IsPrivilegedProcess. That puts the decision next to the code that runs the cleaner, and it avoids threading a flag through the cleaner.

Most of this work is renaming. The automatic loop passes MemoryAreas.WorkingSet, which becomes ProcessWorkingSets, and the comment about cleaning only the working set still holds. PrivilegeLevel.Standard becomes User in both the summary row and the per-step rows. The failure filter compares against MemoryStepOutcome.Completed, and that changes to Succeeded. The comparison is still "not equal", so Partial, NeedsAdministrator, NotSupported and Failed steps all still produce an "area: result" line. When no step fails, the list is still empty and the error text is still null.

The same renames reach other files. MemoryTexts switches on Succeeded, NeedsAdministrator and NotSupported, and its volume arm now guards on ModifiedFileCache. I have to keep the Succeeded-with-area arms ahead of the plain Succeeded arm, or the plain arm would catch them first. MemoryCleanOutcome.Status maps to Completed and CompletedWithErrors. The result view model has to match those names in both its text switch and its Kind switch. MemoryAreaOption's MaySlowDown now tests SystemFileCache | StandbyList. The view model uses MemoryAreaInfo.Undocumented and the constructor parameter named selected. I still need to search the rest of the project for any leftover old names.

Tests should check several things. An in-process run should produce a report whose Elevated matches Environment.IsPrivilegedProcess, and the summary privilege should follow it. Automatic runs should request only ProcessWorkingSets. A report mixing Succeeded and Partial steps should give CompletedWithErrors with exactly one failure line, while an all-Succeeded report should give Completed and a null error text.